The eRESULT enum has several different names for success: SUCCESS, SUCC, OZ_OK, INFO_OK and R_SUCCESS. Each area of the client checks for success using whichever name it picked. This is confusing, and it makes it easy to compare against the wrong member. The client should use one success value everywhere, including the tag-use checks in UICharacters, without changing any behaviour.

In UICharacters, GetUseTagState returns eRESULT.SUCCESS when no blocking condition applies. IsReserveCombination and IsUseTag test that result against SUCCESS, once with == and twice with !=. Other parts of the client check success through SUCC, OZ_OK, INFO_OK or R_SUCCESS. Whether these all hold the same underlying number is something I still need to check in the enum definition. If they differ, some comparisons may be wrong today, not just inconsistent. The plan is to move every success check onto R_OK as the single success member. A quieter alias would leave the scattered names in place, so I am not doing that.

In this file the work is mechanical. I swap SUCCESS for R_OK in the return of GetUseTagState and in the three comparisons, and keep each check's direction as it is. The same swap touches the packet handlers, the mail and package managers, the friend popup and the test that sets i32result, so the enum has to provide R_OK. I also need to confirm that no server-side value or cast-to-int comparison depends on the old numbers. A test should pin down that GetUseTagState returns R_OK when nothing blocks the tag. It should also check that IsUseTag then skips the notification branch.